The Windows-client web designer's JSON converters only compile against the .NET Framework. The System.Web import and the BuildManager-based type lookup stop the file from building for ASP.NET Core. They also still sit in the old ListLabel21 namespace under generic names. The converters need to build for both frameworks, move into the Reporting Windows-client designer namespace, and get names that say what each one does.

The type converter resolves its target type from a switch over SupportedType. For SupportedType.Unknown it calls System.Web.Compilation.BuildManager.GetType and falls back to System.String if that throws. BuildManager and the System.Web import exist only on the Framework, so both go behind NETFRAMEWORK. For other targets I first try Type.GetType with throwing turned off. If that returns null, I search the loaded assemblies through a TryFindType helper, which this class still has to get. Only then do I fall back to string, so an unknown name still becomes a string as it does today. I keep the Framework path as it is rather than replacing it with the assembly search for both targets, because BuildManager also sees App_Code and referenced build assemblies that a plain search may miss.

Alongside this, the namespace becomes evrilix.Reporting.Web.WindowsClientWebDesigner.Server, which matches the config class. WebDesignerJsonConverter becomes WebDesignerTypeNameJsonConverter. WebDesignerIPAddressConverter becomes WebDesignerSpecialValueJsonConverter. Every [JsonConverter] attribute, serializer setting and controller that names the old identifiers probably needs updating, and that still needs a look. A test should check that an assembly-qualified name resolves to its type and that an unresolvable name deserializes to System.String on the non-Framework target.